The kit tests for the Fisherman and the other heroes start their runs through a shortcut helper instead of the real path a player takes. They should start the way a player does: pick the hero on the selection screen, start the run, and have the stage spawn the hero. That way each kit is tested as it actually ships.

Right now the Fisherman test calls Enter(hero: CharacterClass.Fisherman) to get its stage. Its header comment claims the hero comes out of character selection, but the run doesn't start from the screen. HeroScene.EnterRunFromSelection already does that. It saves the hero as unlocked, clicks his button, loads the stage and lets StageManager spawn him. So I'll switch the Fisherman, Chef and Alchemist tests to it, along with the kit tests for the Sculptor, Farmer and Lumberjack that use KitScene.EnterStage. I'll also reword the header comments to say the run starts from the selection screen.

The Fisherman test builds the persistent managers itself and seeds the reroll state before it enters. EnterRunFromSelection calls BuildPersistentManagers unconditionally, and that probably rebuilds the managers and loses the seeded save. So I'll guard that call and only build when GameplayManager.instance is null. The Sculptor, Farmer and Lumberjack tests run longer, so the helper also needs a spawnInterval parameter that defaults to 100 and lets them pass 1000. The Fisherman test should still get a Fisherman as stage.Player, and its rerolls should come through intact.